Compiler and analyzer warnings clutter the build. They come from unused locals, redundant casts and throwaway temporaries across the app. In the screen-positioning helper, an unused scale variable and a needless int cast sit in the flyout placement code. Clean these up without changing behavior.

In the screen helper, the block that logs each screen's resolution computes `s` from `Settings.Default.flySize / 100` and never uses it. Further down, the placement code computes its own `s` again from the same setting, then width, height, x and y. The y expression wraps `screen.Bounds.Top + (screen.Bounds.Height - height) / 2` in an `(int)` cast. Every operand is already int, so the cast does nothing, and the x line beside it has no cast at all. I'll drop the unused `s` and the cast. I won't hoist one shared `s` into the outer scope, because the inner computation is self-contained and that is the one actually used.

The same cleanup applies elsewhere. I'll remove the unused Corsair return values and the inline one-shot temporaries, and replace the magic 0x50 with the `WM_INPUTLANGCHANGEREQUEST` constant, which probably still needs a check that it exists with that value. Integer division stays integer, so placement is unchanged. A test should pin down that for a given screen bounds and flySize, the computed x, y, width and height match what they were before.